Backflow preventers cannot be listed by the service line they sit on. Through the interface, a caller cannot see a preventer's service line or the address qualifier of that line. Service-line screens need to load every backflow preventer on a line and show its address qualifier, the same way valves and meters on a line are being handled.

Today `ISewerBackflowPreventer` adds nothing to `IAsset`. The `SewerBackflowPreventer` class already holds a `ServiceLine` reference next to `SewerMain`, but code that works only with the interface cannot reach it. Nothing exists to load the preventers for one line either. Valves and meters are getting the same treatment at the same time, so I follow that pattern to keep the three consistent. I expose `ServiceLine` and an `AddressQualifier` on the interface. I add a collection interface with a settable `ServiceLine` key, `Count` and `Load`, implemented by a `ComponentCollection<SewerBackflowPreventer>` subclass.

`AddressQualifier` has no column of its own. It is marked `NotMapped` and reads `ServiceLine.AddressQualifier`, so it always follows the line rather than being stored twice. When no line is set, I expect `Ref` to give back a default `SewerServiceLine`, but I still need to check what that default returns for `AddressQualifier`. I also need to confirm that the collection's `Load` filters on the `ServiceLine` property name. A test should load a line's preventers, check that only those come back, and check that each qualifier matches its line.